The test classes each carry their own copies of the same small helpers. IngredientTests, SwapLevelTests and ClickTests each define a way to reach the current session, run a console line and find the chip or slot at a board position. Several also repeat the same inline enum search that turns a board letter into an item colour. The copies have already drifted: one class returns a chip, another a slot, and there are two kinds of play-out. I want these helpers to live once in the shared test base, so the test classes read the same way and a fix lands everywhere at once.

Right now IngredientTests declares a private static Session property over SessionInfo.current, a Run that forwards to Host.Run, and a Chip(x, y) that returns Slot.HasSlot(new int2(x, y)).chip. Its colour-repainting helper finds an ItemColor with an inline Enum.GetValues query: the first value above ItemColor.Universal whose name starts with the board letter. SwapLevelTests and ClickTests repeat the Session and Run copies, and they also hold their own Left and PlayOut. ClickTests' PlayOut returns nothing, while SwapLevelTests' version records the times at which moves were spent. None of this is really specific to a test class. It is plumbing that every GameTest subclass needs.

I am moving it into GameTest as protected static members: Run, Session, an At(x, y) that returns the Slot, ColorOf for the letter lookup, the row-based Paint, Left, the time-recording PlayOut, and a generic Until. Start becomes static too, so static helpers in subclasses can call it. I chose At returning the Slot over keeping Chip returning the chip. ClickTests needs the slot itself so it can ask for slot contents, and a caller that wants the chip only has to write At(x, y).chip. A Chip helper in the base as well would give two names for nearly the same thing, and that is the drift I am trying to remove. So in IngredientTests every Chip(x, y) becomes At(x, y).chip. That covers the ingredient array built in AddIngredients, the chip above the ingredient in the swap test, and the ingredient identity checks on level 7.

Once Session and Run come from the base, IngredientTests no longer needs its System.Collections.Generic and UnityEngine usings. Its remaining UnityEngine reference, FindObjectOfType, is already fully qualified as UnityEngine.Object. It keeps System, and Linq for its queries. The Goal property stays local because only the ingredient tests care about MultiIconIngredientsGoal. The letter-to-colour search inside its Paint(string) becomes ColorOf(letter). The behaviour is unchanged, so a letter with no matching colour still throws from First as it did before.

While in that method I am also swapping Assert.Empty over a Where for Assert.DoesNotContain with the same MatchAnaliz predicate. The check is the same: no slot on the repainted board may analyse to a match. The difference is that on failure xUnit reports a containment failure over the slot collection rather than an emptiness failure over a lazily filtered sequence, which is the clearer message.

I am also taking AIWinsTheIngredientLevel out of this class. It tests the autoplayer, not ingredient movement or the goal counter, so it does not fit here. Before dropping it I should confirm that equivalent autoplayer coverage exists elsewhere in the suite. That test checked that the collecting board has exactly one move and that playing it wins with 29 moves left. If nothing else covers that, it needs a home rather than disappearing.

For verification, this is a refactor of tests, so the test is the suite itself. Every ingredient test should still pass unchanged: the level 7 refused-swap check that keeps the board, the 30-move count and the ingredient identity; the fall-through swap; and the counter animation checks. SwapLevelTests and ClickTests should pass on the shared Paint, Left and PlayOut. ClickTests simply ignores the returned list. Because Start and the helpers are now static on the base, I need to check that no subclass still declares a member with the same name. A leftover one would hide the base helper and let the copies drift apart again.